The shared test helper class still carries two UI-driving helpers: one for Mono's file dialog, one for picking an entry in a SelecaoForm. Nothing seems to need them any more, and they depend on fragile dialog internals. I want them gone so the helper set reflects only what tests actually use.

FileChoice drives Mono's own file dialog by layout. It takes the visible buttons. For a null path it clicks the one whose DialogResult is Cancel. Otherwise it writes the path into the first plain, editable ComboBox and clicks the first button with DialogResult.None. Pick asserts the form is a SelecaoForm, sets the first ListBox's SelectedItem, and clicks the leftmost button by Left. Both rest on how the controls are arranged rather than on any contract, so they break easily. I believe the tests that called them have moved away, but I still need to search the test project for FileChoice and Pick before deleting, because a remaining call would stop the build.

Deleting them is cleaner than keeping them around "just in case". Dead helpers tied to dialog internals mislead readers and rot quietly. The TextBox-entry helper above them and the All<T> helper stay, so the Linq usings are still needed. The usings that only these two helpers needed, probably System.Collections.Generic for List and the SelecaoForm reference, are worth rechecking. The check afterwards is that the test project compiles and the existing suite passes unchanged.